The automatic plate-substitution run matches plates to orders, but two things are wrong. An order's remaining need is worked out from this run's substitution records in a way that may not reflect what the run has actually assigned, so orders can be under- or over-filled. Candidates are also accepted by comparing the wrong figure: plate utilisation rather than the substitution ratio in the spec, and the two are in different units (percentage versus fraction). Candidates should be accepted only when their substitution ratio meets the configured ratio, and each order should stop receiving plates once its shortfall is covered.

Today the matching loop goes plate by plate and, inside that, order by order. For each order it computes intLackNum as SetSubNum(order) minus GetSubNum(order), minus the sum of SUB_NUM over the entries in gSUPERSEDE that have the same ORD_NO and ORD_ITEM. It then calls MatchPlateOrder, which returns nothing. Inside MatchPlateOrder, after all the checks and AddTempData, the candidate is rejected unless Scientific_substitution is "1" and temp.EFF_RATE is at least decSubRate. decSubRate is DecSUB_RATE_SPEC for steel grades listed in gTB_STLGRD_SPE, and DecSUB_RATE otherwise.

The acceptance test is the clearer fault. The business rule is about the substitution ratio, which TEMP_DATA carries as SUB_RATE, a percentage that takes the block count into account. EFF_RATE is utilisation, a different measure. The configured SUB_RATE is a decimal fraction, so comparing it directly against a percentage would also be off by a factor of 100. I will compare temp.SUB_RATE against decSubRate * 100. I will also update the doc comment and the log line so they name the substitution ratio and print temp.SUB_RATE rather than EFF_RATE. Otherwise the log would show a number that did not drive the decision.

The shortfall figure is less obvious. Relying on gSUPERSEDE ties the count to whatever that collection holds. It may hold records that GetSubNum already counts, and it may not receive an entry on every save path (MatchPlateOrder saves differently depending on whether solution is null). I should check both points, but I would rather not depend on them at all. The most direct source is what this run has actually assigned. So MatchPlateOrder will return the number of blocks it substituted: intSubNum when it reaches SaveData, and 0 on every early exit. The caller keeps a dictionary from order to blocks used, created once before the plate loop, and adds the return value after each call. TryGetValue leaves intUsedNum at 0 for orders not yet touched, which is the right starting point.

Some edge cases. The dictionary is keyed on BP_ORDER_ITEM instances. That works because the same objects from orderEntities are reused for every plate, unless the type overrides equality in some surprising way, which I should check. If MatchPlateOrder throws, the dictionary is not updated. That is acceptable only if nothing was saved before the throw. A failure inside SaveData after a partial write could leave the count low, so the catch path needs a look. The intLackNum <= 0 skip still applies, so once an order's shortfall is covered, later plates pass it by.

Every return in MatchPlateOrder now has to return a value. That includes the failed checks, the ChkWar failure, intSubNum == 0 and the rate rejection. The solution branch has to reach the final return intSubNum, so that both save paths report the same count. Nothing outside this method and its single caller needs to change. Still, anything else that reads gSUPERSEDE to work out remaining need should be checked for the same double-counting.

A test should feed two matching plates to an order that lacks exactly one block and confirm that only one substitution is saved. The threshold needs its own cases. A candidate with high EFF_RATE but SUB_RATE below the configured ratio times 100 must be rejected. One whose SUB_RATE exactly equals the ratio times 100 must be accepted, because the comparison is strict less-than. A grade listed in gTB_STLGRD_SPE must be judged against the special ratio.